The Last.fm source code, along with the Unsplash, OneDrive and Last.fm dialog code, reaches every localized string through the qualified `Properties.Resources` path. We want all of these lookups to go through the same plain `Resources` name that the rest of the `BackgroundSwitcher` code uses. Strings then resolve the same way everywhere, and the references keep working if the resource class's location changes.

Right now this file builds its user-facing text from `Properties.Resources`. That covers the `TopAlbums` and `RecentTracks` labels returned for each `LastFmSearchType`, and the `InvalidResponse` message formatted with the source name when a response is not valid or will not load as XML. It also covers `WebResponseIsNotValid`, returned when error extraction itself fails, and `SourceErrorMessageFormatter` for other loading exceptions. The sibling files reach `FailedToGetPhotos`, `AuthenticationRevokedError`, `ChooseFrom`, `GoToX` and the others the same way. Everything sits in the `BackgroundSwitcher` namespace, so the short name `Resources` can resolve there. I still need to check that it binds to the intended resource class, and that nothing else named `Resources` in scope shadows it.

I'm only changing the qualifier. The resource keys, the `CultureInfo.CurrentCulture` formatting and the argument order stay exactly as they are. Doing it in every file at once avoids a mix where some call sites resolve differently from others. I could add a using alias per file instead, but that would spread the old path further rather than drop it. After this I'll search the project for any remaining `Properties.Resources` references. A test should confirm that the search-type labels and the invalid-response messages still come out with the expected localized text under a non-default UI culture, for example Hungarian.